Two Postgres adapter problems need fixing. The connection test throws instead of returning an error message when the connection string is bad. Functions that return void also get a return type attached to their model. Both should behave sensibly so that users get clear feedback and accurate function definitions.

The connection-test method builds the NpgsqlConnection inside a using statement and only wraps conn.Open() in the try. A malformed connection string makes the NpgsqlConnection constructor throw before the try is entered, so the exception escapes to the caller. That contradicts the method's own comment, which says any failure, including a bad connection string, comes back as a message. I'll move the try outside the using so the constructor is covered too. Disposal still happens when the using exits, and the catch still returns "Connection error: " plus the message. A test should pass a garbage connection string and expect that message, not an exception.

In the routine-reading code, any non-empty info.DataType is treated as a return type and passed through StringToDbType and NpgsqlDbTypeToDataType. A void function reports "void" there, which is probably not a meaningful NpgsqlDbType mapping. I'll skip the block when the type equals "void", ignoring case. A test should check that a void function gets no return type and that a function returning a real type still gets one.